The configurator project no longer builds against the current versions of its shared libraries. This file still uses language change-type and compilation-result enum member names that no longer exist. The node-flattening step used when writing the configuration also fails to compile. Until it builds, nobody can compile, run, install or uninstall a configuration from the tool. The file should build again with no change in behaviour. Node renaming should still react to the right dictionary change, and compile-then-run should still proceed only after a clean compile.

Right now the file refers to `LanguageChangeType.ElementEdited` in `m_MainDictionary_OnContentChanged` and to `CompilationResult.Success` and `CompilationResult.Error` in the compile-completion handler. It also checks `CompilationResult.Success` in the three places that wait for compilation before starting `RunWorker`, `InstallWorker` or `DeinstallWorker`. The enums have moved on. The members I need are probably `LanguageChangeType.ChangeCode`, `CompilationResult.OK` and `CompilationResult.CompilationError`. The dictionaries control also switches its handler to `ChangeCode`, which points the same way. I am mapping each old name to the member with the same meaning, not rethinking the logic. An empty `CompilationErrorList` still counts as OK. Anything else, including a null or non-list result, counts as an error, as the existing comment says.

The folder flattening in the writer is a separate break. The conditional `(node is Folder) ? node.Nodes : new[] { node }` has no common type for the compiler to infer between the `Nodes` collection and an `INode[]`. I could turn the single node into the same collection type or write a helper. Casting the first branch to `IEnumerable<INode>` is smaller and keeps the existing rule. Folders flatten by one level only, so a folder inside a folder is still written as a node.

Beyond this file, other code has to follow the same renames. The ANTLR-generated parser moves to the newer runtime API and needs a look for the same kind of leftovers. A test should pin down that an empty error list yields OK and a non-empty one does not. It should check that run, install and uninstall start only on OK. It should also cover flattening a folder containing a nested folder, and confirm that node renaming fires on a code change.